The "fill foundations" action misbehaves on boards that do not hold every suit and value. For each missing combination it looks up a card that does not exist and probably fails with an exception. It also rescans every card for each combination. It should move every card not yet on its suit's foundation there, lowest value first, whatever cards the board holds.

Today FillFoundations loops over every CardValue and every CardSuit in the enums. For each pair it scans all keys of cardModelToPileModel to find the matching card. If no card matches, card stays null, and indexing cardModelToPileModel with it probably throws. Calling TurnFaceUp on it would fail the same way. The scan also repeats the whole key set once per enum pair. I'd rather walk the cards that actually exist, ordered by Value and then Suit. Enum.GetValues returns members sorted by their underlying value, so this ordering should keep the same foundation build order as the nested loops. It skips combinations that have no card, and the null case goes away. Cards already on pileFoundations[card.Suit] are still skipped.

I also drop animated: false from the TurnFaceUp call, because TurnFaceUp now ignores that argument and reports every turn the same way. MoveCards keeps the MAGNET source. A test should cover three things: a board missing some cards fills without throwing, cards arrive in ascending value order per suit, and cards already on their foundation are not moved again.